The rotating obstacle code has misspelled method names: "StartRotataion" and "OnFinishedRotaion". They are awkward to search for and easy to mistype, and subclasses that override the finish hook carry the typo along. The methods should be spelled correctly throughout, with behaviour unchanged.

RotationObstacle's Init calls StartRotataion. That method lazily sets up a TweenRotation whose duration is scaled by the game speed, and it wires onFinished to OnFinishedRotaion through EventDelegate.Set. OnFinishedRotaion is protected virtual and simply calls StartRotataion again, so the obstacle rotates continuously. VerticalHammer overrides OnFinishedRotaion, calls the base method, and then shakes the camera. Renaming only this class would break that override, so the subclass has to be renamed at the same moment. Any other overrides or callers of these names, probably in other obstacle subclasses, still need checking.

I am only renaming, not adding an alias, because an extra virtual would split the override chain. Since EventDelegate.Set takes a method group, the compiler checks the new name there. Nothing should change at runtime. A play test should confirm the obstacle keeps rotating and the hammer still shakes the camera on every finish.